The water order summary report, when grouped by date with the query-date option cleared, probably does not group or total correctly. With no date range chosen, it should still group orders by their record time, and the final row should show "合计：" with the correct total amount.

The summary report FrmOrderWaterSummaryReport has a "tabp_date" tab. On that tab, the cbQueryDate combo chooses which date to filter and group on. When its SelectedValue is the empty string, the query probably falls into a branch that has no date column. It may then fail, or group on the wrong field. The intended behaviour is to fall back to the record time (OperationDate) and still give a totals row. I still need to read how the form builds its SQL for the empty option, and fix that branch if it drops the grouping or the sum.

The test pins this down end to end. It creates a member and a drinking water at cost 15m. It inserts one paid order: quantity 2, amount 30m, dated now. It then queries by MemberNo on the date tab with the combo set to "". Finally it checks that the last row's OperationDate and SumAmount are "合计：" and 30m. Scoping by a fresh member number keeps other test data from affecting the total.